Duplicate and reference checks are spread over many helpers with different names, such as DataAccess.CheckCustomCode, Program.CheckRepeated and DatabaseHelper.IsDuplicate. The invoice-number duplicate warning in the pre-sell form should go through the shared SQL helper, so that every form checks duplicates the same way.

Right now the pre-sell save checks for a repeated FactorNumber with DataAccess.CheckCustomCode. It passes the PreSell table, the trimmed text from o1haHclGZVj and the FactorPreId key with icqaHhMXFoV, so that when a record is edited it does not match itself. A match only brings up a Yes/No question, and answering Yes saves the invoice anyway. So FactorNumber is on purpose not unique, and that has to stay as it is. I am moving this call to TalveBex.Common.SqlHelper.Exists, which the other forms are switching to as well. I keep the argument order the same (table, field, value, key field, key value), and the confirmation logic around it does not change.

One thing to check is that Exists gives the same result for a new record, where the key value is probably zero or empty. The old helper may also have matched differently, for example case or whitespace handling, and that still needs a look. A test should confirm three things: saving a duplicate number asks the question, editing a record does not warn about its own number, and answering No stops the save.